Once a queue has finished, starting an item that was never dialled from the Monitor, or restarting one that already finished, does nothing: no call goes out. Only a full queue start brings it back to life. Starting or restarting a single item should dial it even after the queue is done.

Right now, in the handler for Monitor requests, only JQUEUE_START checks whether ActiveCallManagers is empty and calls SetActiveCallManagers(int.MaxValue) to open them again. When a queue finishes, the call managers are closed, probably by the finalize path, since the new test waits for both QueueIsFinalized and an empty ActiveCallManagers. After that, a JQUEUE_ITEM_START or JQUEUE_ITEM_RESET changes the item's state, but there is no call manager to place the call, so nothing is dialled.

I'll move that reopen check above the header dispatch and have it cover all three start-type headers. That keeps the logic in one place instead of copying it into each branch. Stop and other headers still leave the managers closed. The Count == 0 guard means a queue that is already running is not touched. The test should open a two-item queue, start Ann and wait for it to finish, then start Bob, then reset Ann, and check that SIPp dialled 2071, 2072, 2071 in that order.